When no schedule row matches K, DSK still tests the total of the last row in the table, so it can report an out-of-tolerance total for an unrelated row. The companion check on the 12A rows does the same. A missing row should give false.

Right now both loops, over data.TP1086_23_12_p.Rows and data.TP1086_23_12A_p.Rows, assign found on every pass before comparing B to K. If nothing matches, the loop ends with found holding the last row, and the total check then runs on that row. I want found assigned only inside the matching branch, with the B comparison done directly on the cast current row. Found then probably stays at its initial value when nothing matches. I still need to look at the code after each loop. It must handle an unset found and return false, not dereference it. The same goes for any use of current there.

I'm keeping the foreach and only moving the assignment. The doc comment on DSK should now say false is returned. Tests should check that a K with no matching row returns false, even when the last row's total falls outside ±0.0001. They should also check that a matching row is still judged on its own total, in both tables.